Two test classes each define their own private reflection helpers, Get<T> and Call, for reaching non-public fields and methods on forms. The copies already differ in binding flags and signatures. The tests should share one definition so the helpers behave the same everywhere and are maintained in one place.

In this test class, Call and Get<T> are static helpers built on the Any binding flags: instance, static, public and non-public. They resolve the member on o.GetType(). The other test class has its own copies. Its Get<T> only looks at non-public instance fields, and its Call is typed to MainForm and looks the method up on typeof(MainForm). So a field or method that works in one class can fail to resolve in the other. I want a single shared pair, probably in a static class Priv in ZalteNor.Tests, brought in with using static in both files. Then the local definitions go.

The shared version should keep the broad Any flags and resolve on the runtime type, since that covers both sets of callers. Grid still calls Get<DataGridView>, so it needs no change. The Any constant stays here even though Grid does not use it directly. I should check whether anything else in the file still needs it. In the other file, calls that passed a MainForm now go through the object overload, which should behave the same. The existing tests passing unchanged is the check.